In the overlay dialog, pressing Next or Download before any station is selected crashes with a null reference instead of doing nothing. Both actions should just be ignored until a station and connection are chosen, so users are not thrown out of the workflow.

Both Next and Download start by checking this.StationsList.SelectedStation.ConnectionList.SelectedConnection against null. That guard only covers the connection. If SelectedStation itself is null, which probably happens right after the list loads or when the user clears the selection, dereferencing ConnectionList throws before the check is evaluated. The intent is clearly "proceed only if an interface is selected", so a missing station should fall into the same "do nothing" branch.

The smallest fix is a null-conditional on SelectedStation in both methods. With no station, the whole chain yields null, the comparison is false, and the body (including setting OverlayObject.BackViewModel) is skipped. I leave ConnectionList unguarded on the assumption that a station always carries one; that still needs a look. Disabling the commands via CanExecute would be nicer, but it is a broader change. A test should invoke Next and Download with SelectedStation null and expect no exception and BackViewModel unchanged.